When I turn on cruise control and no route to the destination street can be found, the car loses the street it was about to turn onto. Cruise control should then switch itself off and leave the car heading for that same next street, so the game carries on.

Right now ActivateCruiseControl clears pPathCruiseControl and asks the graph for a path from the end node of the current edge to the start node of the destination edge. It then assigns the result of GetNextEdgeByCruiseControl straight into pEdgeNext and checks that for null. When FindPath finds no route, that call probably returns null, so pEdgeNext is overwritten with null before DesactivateCruiseControl runs. The car is left with no next edge. This can probably happen whenever the destination cannot be reached from where the current street ends.

The fix is to put the result in a local first and copy it into pEdgeNext only when it is not null. The other way would be to save pEdgeNext beforehand and restore it in the failure branch, but that is clumsier. I should still check whether DesactivateCruiseControl touches pEdgeNext. The test starts on South St, sets a destination edge expected to have no route ("102"), and asserts that GetEdgeNext returns the same object after activation. It then drives off edge "101" and asserts the game is still running.